When a job fails and its catch rule says to hibernate and retry later, the job is not saved if the hibernation folder does not exist yet. It is still recorded as hibernated and the reschedule notice is logged, so the retry never happens and the log claims it will. The job should be saved properly even when the folder is missing. A job that cannot be saved must not be reported as rescheduled.

Today the hibernate branch of the job operator tries, inside a loop, to move the job's working directory to `sav` under the hibernation folder. It then writes `test.txt` and saves the `HibernateJob` to `sav + "hid.xml"`, and breaks only once all of that succeeds. After the loop it calls `HibernateJob.Add`, sets `hib = true` and logs the "再スケジュール" notice whatever the outcome. If the parent of `sav` does not exist, `Directory.Move` throws. The job is then counted as hibernated with nothing on disk.

I will create the parent directory before moving. I will also skip the move when `currentJobDirectory` is already gone. A retry after a failed write must not fail again on a move that already happened, and must only redo the writes. `hib` is set inside the try, right after the save, and `HibernateJob.Add` and the log call run only when `hib` is true. I prefer this to simply creating the folder once elsewhere. The loop can still run out of attempts, and a registration with no saved file is the real defect. Per the new comment, a job that could not be saved is abandoned instead of waiting for a retry. I should check that the code after this branch treats `hib == false` sensibly.

The test deletes the hibernation folder and builds a job with a hibernate catch whose wakeup is "00:01:00". It runs `JobOperator.Do` and asserts that `Hibernated` fires. It also asserts that `9201_9201hid.xml` loads back to job id 9201, and that no registration exists for family 9202. Cleanup removes the registration and the folders.